In the Amazon shop code, the results of the report fetches and of the order fetches are held in variables called s1 and s2. The names say nothing about which call produced which value, so the "either source delivered something" checks are hard to read. The locals should say what they hold. Behaviour must stay exactly the same.

Two methods follow the same pattern. One calls ReportManagement.getReports and ReportManagement.getFBAReports. The other calls OrderManagement.getOrdersByXML and OrderManagement.getOrdersForFBA, passing the worker, and the xmlWriter and orderCount by ref. In both, the results land in s1 and s2. The method then returns 1 if either is greater than 0, and 0 otherwise. A reader has to look back at the calls to see which is the regular result and which is the FBA one. I'll rename them to reportsResult/fbaReportsResult and ordersResult/fbaOrdersResult. Both methods declare their own s1/s2, so the new names don't clash.

This is a pure rename. The calls, their order and the ref arguments stay as they are, and so do the "> 0" checks and the return values. In the order method, the finally block still closes the root element after the return value is fixed. I'm not folding the conditions into one expression or changing the types, so the diff stays trivial to review. The locals are method-scoped, so nothing else needs to change. No new test is needed, and existing tests should pass unchanged.